The EPA meal import has two problems. An assignment in the "serve" state cancels the user's meal booking when it should book it. Any failure while booking or cancelling is ignored, and the action always reports success, so the caller cannot tell that some meals were not processed. The import should book assignments that are to be booked or served and cancel the rest. When a meal operation fails, the import should still finish but return that failure instead of Ok.

The action loops over the RefeicaoEpa entries for the user and switches on their state. The first branch calls DORefeicao.MarcaRefeicao. The branch commented SERVIR (case 1) calls DORefeicao.DesmarcaRefeicao, which looks like a copy-paste slip: its result variable is even named resultMarcarRefeicao. The last branch cancels. Every branch checks Ok, but each if block is empty. After the loop the action always returns Json(Result.NewOk("")), so a failed booking, for example against an unknown refeitório, is invisible to the client.

For the serve case I call MarcaRefeicao with the same arguments as the booking branch, including Escalao. For errors, I could stop at the first failure and return immediately. I would rather keep the loop going, so that one bad entry does not leave the user's remaining meals unsynced. So I keep a nullable Result, overwrite it whenever a branch reports not Ok, and return it, or NewOk when it is null. This reports only the last failure, not all of them. That fits the single-Result contract the endpoint already has.

Edge cases: a user with several failing entries gets only one message. Entries processed before and after a failure still take effect. I still need to check how MarcaRefeicao behaves when GetRefeitorio finds no row for the ID. The tests should pin down that a serve-state entry ends up booked, not cancelled. They should also cover a user with one entry pointing at an unknown refeitório and one valid entry: the response should not be Ok, and the valid entry should still be booked.